The glue-detection marking selects the wrong points in Z. The band's upper bound is computed as the contour height minus the lower inflection Z, not the lower Z plus the height. The marked slab should start at the lower inflection Z and extend upward by the contour's height, so glue on raised or lowered parts is found correctly.

Right now the Z band for each contour is bounded below by thresholdZLower, the smaller of lz and rz. It is bounded above by contour.Height minus thresholdZLower. That upper bound only makes sense when the lower Z is near zero. Once the inflection points sit high, the upper bound drops, and it can fall below the lower bound, which leaves an empty band. When the part sits low or negative, the band grows too tall instead. The intent is a slab of thickness contour.Height that sits on top of the lower inflection Z, so the upper bound should be thresholdZLower plus contour.Height.

The X and Y thresholds and the rule that a point matching any valid contour stays marked are unaffected. I also fix the comment above the calculation so it states the new bound. A test should place a contour whose lower Z is well above zero. It should check that points between lowerZ and lowerZ plus Height get marked, and that points above that range do not.